The auto-compiled query helpers are spread across several files, and each file keeps its compiled delegates and cached results in its own differently named fields. Some of these names are unclear. Because of this, calling InvalidateResultCache probably does not drop every cached result: results cached by the four-to-eight-argument helpers can survive it and keep returning stale data. The context should have one store for compiled queries and one for cached results, used by every overload regardless of how many arguments it takes. Then invalidation is complete and query names mean the same thing everywhere.

Right now this file uses `_compiledQueries2` as its name-keyed store of compiled delegates and `_compiledQueries` as its result store. The result store is keyed by a Tuple of the query name and arguments. Other files of the same context do the same job with `_querylookup`/`_querylookupResults`, or with two fields whose names are unclear. `InvalidateResultCache` clears only one of these result fields. Unless all of those names point at the same dictionary, which I still need to confirm, results cached here are not cleared by it. The `QueryWithCaching` methods here hand back the exact object they cached, with no expiry. A partial invalidation therefore leaves some callers reading stale data indefinitely.

The cause is divergence rather than a logic error. Each group of arities was written against its own pair of fields, so there is no single place that owns "compiled queries" and "cached results". I want two clearly named stores. `QueryCache` holds the compiled delegates, keyed by name. `PocoContainer` holds the cached results, keyed by the argument tuple. Every overload in every file should go through them, and `InvalidateResultCache` should clear `PocoContainer`. I am not adding a per-file clear method or having `InvalidateResultCache` clear each old field in turn. That would still mean a new file can silently add a field the clear method forgets. A single store removes that whole class of mistake.

In this file the work is mechanical. Every `_compiledQueries2.GetOrAdd(queryName, …)` becomes `QueryCache.GetOrAdd`. Every `_compiledQueries.TryGetValue` and indexer store becomes `PocoContainer`. The comment that says the two four-argument caching overloads share a store needs to name the new field. The surrounding behaviour stays as it is: the check-then-store on misses, `GetOrAdd` compiling only on a miss, and the casts back to the Func type or `TResult`.

Merging the stores widens a few existing hazards, and I want to be clear about them. The compiled-query store is keyed only by name. Once every arity shares it, reusing a `queryName` across, say, a five-argument and a nine-argument method makes the second cast throw `InvalidCastException`. The other files' comments already call this out, and callers must keep names unique. Result keys are Tuples of differing generic arity, so keys of different shapes should not compare equal. Keys with the same shape from sibling overloads do share entries, and a different `TResult` there fails the cast. The eight-argument key nests `Tuple<TArg7, TArg8>`, and that stays as it is. Whether `PocoContainer` is a concurrent dictionary, so that the indexer store is safe under contention, still needs a look at its declaration.

Beyond this file, the two stores need to be declared once on the context, and the old fields need to be removed so nothing can quietly keep writing to them. Every other partial file, including the nine-to-twelve-argument helpers and the zero-argument ones, has to move over as well. I also need to search the project for any remaining reference to the old names, since a leftover one would either fail to compile or reintroduce a hidden cache.

A test should cache a result through a four-, five-, six-, seven- and eight-argument `QueryWithCaching` variant, call `InvalidateResultCache`, change the underlying data, and assert that the next call sees the change. A second test should confirm that the two four-argument caching overloads with equal name and arguments return the same cached object. A third should show that repeated calls with one name compile the expression only once.